Loading this user page always runs the query for the member's paid orders, even when a game number is given in the query string and the results come from the search instead. That lookup's result is then thrown away. The order list should only be fetched when it is displayed.

Today the page load calls bll.SelectOrder right after creating areaBll, filtering on GMID, Status=1, IsHidden=0 and PayTime later than the start of today. Only afterwards does it branch. In the branch that fills GameNum.Text from the query string, it calls search_Click and ignores dt. Only the final else-if branch passes dt to Bind. So on the search path the query runs for nothing, costing a database call on every such load.

I will move the SelectOrder call inside a plain else block and keep the same null check before Bind. That way the query runs only on the path that uses it. The query text and filter do not change, and the code that follows, including the Currentpage handling for DropDownList1, still runs on both paths. dt is not used anywhere else in this method that I can see, but I should confirm that before narrowing its scope. A test should check two things. On the search path, SelectOrder is never called. On the default path, Bind still receives the same rows as before.